Several things on the home screen misbehave. Share rewards are unreliable: LinkedIn shares are never recognised, and other shares can lose track of which app was chosen, or hit a null field, before the success result arrives. After a word is favourited, the "play new words" button can react to the old favourite count. When the reminder time has already passed today, the countdown to the next one is wrong. Shares should be credited correctly, the button should follow the current favourites, and reminders should fire at the right time.

The share flow keeps `appName` and `resultCode` as fields that start out null. `resultCode.CompareTo("-1")` and `appName.ToLower()` then throw if a callback arrives before both are set, so I initialise both to `string.Empty`. In that handler, any result other than "-1" clears both fields. If the app name and the result arrive in separate messages, the name is gone before the success code comes. I'll clear only when `theresultStr` contains "500_", which is probably the failure or cancel marker. `EkDakaController` has the same handler and gets the same guard. In case 7 the check looks for "linkin". That is not a substring of "linkedin", so LinkedIn shares never succeed. The check becomes "linkedin".

In the favourite toggle, `favoriteOK` is written to the "favoritewords" pref only after `getFavoriteSum()` decides whether `playnewword` shows at 5 or more. `getFavoriteSum` probably reads that pref, so it sees the state before the click. I'll write the pref first and then count, rather than passing the new string in, because the count already has its own source of truth.

For the reminder, the else branch handles a target time already past today. It computes now minus target, which is time elapsed, not time remaining. The remaining time is target minus now plus 24 hours. A negative minute difference is fine because `ptime` combines hours and minutes in seconds. Tests should cover: a LinkedIn share counting as success, a non-500 message not wiping `appName`, the fifth favourite showing the button at once, and a passed reminder giving the time until the same clock time tomorrow.